The network "store" action of the connectivity host reports every object as "stored" and always exits with 0, whatever the peer answered to the C-STORE. A peer that rejects an object, for example with 0xA700 (out of resources), still looks like a success, so scripts and tests cannot tell a failed transfer from a good one. Each object's line should say whether it was stored and show the response status when it is not plain success. The job should return 1 when any object was not stored. Warnings (0xBxxx) still count as stored.

Today the store branch associates with the peer and builds a DICOMStoreSCU on the connection. It calls WriteDataObject for each dataset and unconditionally prints "stored" followed by the SOP instance UID (tag 0x00080018). It then releases and returns 0. Nothing reads the C-STORE response status, so the output and the exit code say nothing about what the peer actually did.

WriteDataObject does not return the response. As I understand it, the store SCU records responses in the connection's session table under SessionTableEntries.DICOMResponseMemory, as an ArrayList of DICOMResponse. That only works if the connection has a SessionID, so I give it a fresh GUID right after Associate. After each write I look up the table in SessionStore.Instance and read that entry. I believe a response without an affected SOP instance UID is not recorded, so I treat "no new entry" as success. I track how many entries I have already consumed and only take the last one when the count has grown. Otherwise a stale failure would be attributed to the next object. I'd rather do this than change DICOMStoreSCU's API, since the session memory already exists and other callers probably rely on the SCU's current shape. This needs the Connectivity.Utilities and Connectivity.Interfaces.Utilities namespaces.

For classification, status 0 is success, and (status & 0xF000) == 0xB000 is a warning that still stores the object. Anything else counts as a failure. Warnings still print "stored" but append " status 0xXXXX" so they stay visible. Failures print "not stored" with the status and increment a counter. After release I remove the session table so it doesn't leak in the store. The return value becomes 1 if any object failed.

The tests should pin down two things. A 0xB000 peer gives exit 0 with "stored 1.2.3.9.1 status 0xB000". A 0xA700 peer gives exit 1 with "not stored 1.2.3.9.1 status 0xA700". The existing assertions are updated accordingly.